The HTTP verb enum used by all the service proxies, HttpMethodType, names its members in all caps (GET, POST, PUT, PATCH, DELETE). Every other enum we ship uses PascalCase, so this one stands out in the public client API and trips analyzers and style reviews. Its members should become Get, Post, Put, Patch and Delete, and every proxy call should use the new names. Each request must still go out with the same HTTP verb and path as before. Nothing should change on the wire; only the names callers write should change.

Every proxy method hands a member of HttpMethodType to _client.Send, along with a route built from Root. In this settings proxy, the organizations, credibility-profiles, license, logo, email-test, client-latest-version, ip-whitelist and calendars calls all pass HttpMethodType.GET, POST, PUT or DELETE. The views proxy, the user profile proxy and the admin user proxy use the same pattern and also use PATCH. The members are the only thing out of line with .NET naming. The calls themselves are fine.

The enum is shared, so renaming its members breaks every call site at compile time. That is useful: the compiler finds every reference for me and none can be missed. So I rename the members to Get, Post, Put, Patch and Delete and then fix each proxy file. I change only the member name at each call. I leave alone the verb chosen, the route string, the typed reply (such as Send<string> or Send<UserDto>) and the request-configuring lambdas used for the logo and profile-image uploads. Doing this as a pure one-for-one mapping keeps the rename easy to review, because no request changes its shape.

One alternative would be to keep the old names as [Obsolete] aliases with the same values. That would let outside callers migrate slowly. However, aliases would leave two spellings in IntelliSense and in every switch over the enum, and all the callers I know of are in this codebase. A clean rename is simpler, so I do not add aliases.

The part that needs real care is how the client turns an enum member into an actual HTTP method. If anything builds the verb from the member's name, for example new HttpMethod(method.ToString()), the wire verb would silently change from "GET" to "Get". Method tokens are case-sensitive, so some servers or proxies would reject or misroute those requests. That conversion still needs a look. If it depends on the name, I map each member explicitly to HttpMethod.Get, HttpMethod.Post and so on, and build PATCH from the literal "PATCH". I also need to check whether HttpMethodType is serialized, logged or compared by name anywhere. Likewise, if its numeric values are stored or sent anywhere, the member order and any explicit values must stay exactly as they are.

Beyond the files I know about, the other proxies that call _client.Send need the same renames, and so does any test helper or mock that matches on HttpMethodType. The client's Send overloads probably switch on the enum internally, and those switches need their case labels renamed too. Any XML docs or comments that spell the old member names should follow. Comments that talk about HTTP verbs in general, like the one on GetSetupOptions, can stay as they are.

A test should pin down that each enum member produces the expected uppercase method on the outgoing HttpRequestMessage: GET, POST, PUT, PATCH and DELETE. That test guards against any name-based conversion creeping back in. A few proxy-level tests against a fake message handler would confirm the rest. GetSetupOptions should issue a GET to Root, and UpdateSetupOptions a PUT to the same path. DeleteView should issue a DELETE to the item route, and UpdateViewInfo a PATCH. Those tests show the rename left both the verb and the path unchanged.